On Linux, a label printed to PDF does not come out as one 50 × 30 mm image filling the page. The drawing lands at the wrong size. The print path should scale each label image to exactly cover the page on non-Windows systems, and a test should check that it does.

In LabelTransport's PrintPage handler, off Windows I apply ScaleTransform(0.72, 0.72), because page units are hundredths of an inch and libgdiplus reads them as points. I then call DrawImage with only a destination RectangleF of the paper size. That overload seems to be the exception. Given only a destination rectangle, libgdiplus probably does not handle the units the same way, so the scale is applied wrongly and the label comes out the wrong size. Supplying the source rectangle (0, 0, image.Width, image.Height) in GraphicsUnit.Pixel takes the other path and should map the whole image onto the scaled destination. I'll update the comment to say why the source rectangle is passed.

The existing test only checks that the file starts with "%PDF", so it can't detect a sizing problem. I'll run Ghostscript's bbox device on the output and assert the BoundingBox is 0 0 141 85, the full 50 × 30 mm page in points. That fixes the drawn extent, not just that a file exists.